In the loop that fills the grid rows from the XML node lists, the per-row buffer is named `arr`, which says nothing about its role. Give it a name that says it holds one row's cell values, so the loop reads clearly. Behaviour must not change.

The loop runs once per entry in `xnlx`. On each pass it allocates a two-element string array. It reads a value from `xn_array[0][i]` and one from `xn_array[1][i]`, converts each with `AdXmlFile.ToDouble`, divides each by its matching entry in `factors`, and formats each with `xFile.GetFormatedValue`. It then passes the array to `this.Rows.Add` and sets the row header to the one-based index. The name `arr` only states the type. `cells` states that the array holds the cell values of the row being added, which matches how `Rows.Add` uses it.

This is a local rename only. The variable does not outlive a single pass of the loop, so nothing outside the block refers to it and no other code needs to change. I am keeping the allocation, the conversions and the header assignment exactly as they are. No new test is called for. If there is an existing check that the grid gets the same formatted values and the same one-based headers, it should still pass.